The quest form view model compares quest prototype IDs against bare numbers (150148 and 154002) to decide which quests get an action button and which open the trade gateway. Nobody can tell what these numbers mean. The checks should read by quest meaning, so future edits don't break them silently or mix up the IDs.

Right now the button-visibility check returns true when `state.PrototypeId` equals 150148 or 154002, whatever the completion type. The click handler then has an `else if` branch that closes nothing and opens `FormType.TradeGatewayForm` when the ID is 150148. The comment only says "these two prototype ids", so a reader can't tell that 150148 is the create-or-accept-trading-offer quest and 154002 is the create-first-hero-item quest. The same literal 150148 also appears in two places, which invites drift. I'll compare against named members of the `QuestPrototypeId` enum from the `Assets.Model.Base.Gameplay.Quests` namespace and add that using.

I probably need the `(int)` cast because `PrototypeId` is an int while the enum is a separate type. Changing the property's type would spread much further than this file. The members `CreateOrAcceptTradingOffer` and `CreateFirstHeroItem` must carry exactly the values 150148 and 154002, and I still need to check that in the enum's definition. Behaviour should stay identical. A test can pin that both IDs still show the button and that the trading one still opens the trade gateway form.